The MRZ recognition code is hard to read, and some of its names are wrong. The two inference inputs are called image1 and image2, though the second holds field data. In the resize-and-pad helper, the result of padding on the right is called "left" and the result of padding at the bottom is called "top". The grayscale conversion labels the red channel "bNorm" and the blue channel "rNorm", and a comment claims a scaling step that does not happen there. I want names that match what the code does, with no change in behaviour, so the next person does not misread the channel order or the padding.

The inference step builds two OrtValue tensors from memory. The first wraps imageData shaped N x H x W x C from the configured input shape. The second wraps fieldData shaped [1, 100, 2]. They are fed to the session under the keys "image_data" and "field_data", yet the locals are image1 and image2, which suggests two images. I'll rename them imageInput and fieldInput so each matches its key. The keys and shapes stay as they are.

PrepareImageForRecognition computes a resize factor as the smaller of the height and width ratios and resizes with cubic interpolation. If the width is short of the target, it pads on the right with black. If the height is short, it pads at the bottom with white. It opens with `var resized = image; resized = new Mat();`, a dead first assignment that makes it look as if the input might be reused. Then it calls the right-padded Mat "left" and the bottom-padded one "top", which is the opposite of where the border goes. I'll write `var resized = new Mat()` directly and name the stages paddedRight and paddedBottom. I'm keeping the ownership logic exactly as it is. Each intermediate is disposed only when a new Mat replaces it. When no padding is needed, the same object passes through and is returned undisposed. The caller's input is never disposed here. A broader rewrite, such as one CopyMakeBorder call with both borders, is tempting. But the two borders use different fill colours, so I'll leave the structure alone.

In ImagesToTensorGrayscale the pixel data is read at offsets +2, +1 and +0. With OpenCV's usual BGR layout, +2 is red and +0 is blue. The code multiplies offset +2 by kR and offset +0 by kB, so the arithmetic is probably correct. The trouble is the names: offset +2 is called bNorm and offset +0 is called rNorm. A reader who "fixes" the names to match the weights would swap the channels. The comment "Scale from [0, 255] to [0, 1]" sits on a raw byte read, which scales nothing. I'll name the values red, green and blue by their actual position. I'll also move the note about scaling to the combining comment, saying the kR, kG and kB coefficients carry it. The expression keeps the same operands and weights.

The classifier-side recognizer has its own copy of PrepareImageForRecognition with confusing numbered names. It gets the same resized, paddedRight and paddedBottom naming so the two copies read alike. That file also drops some unused diagnostics: a Stopwatch and lists that were filled but never read. Separately, a seealso cref on Alphabets points at a member of the wrong type and should point at RecognitionParametersConfig.Alphabets.

Since behaviour must not change, tests should pin down the outputs. For PrepareImageForRecognition, a narrow-and-short input should come back at exactly the target size, with black columns on the right or white rows at the bottom. An input that already fits should come back without padding. For the grayscale tensor, a pure-red BGR pixel should map to 255 times kR and a pure-blue one to 255 times kB. That guards against anyone swapping the channels later.